Several special-action ScriptableObjects show up in the Unity Create menu, and as default asset file names, under the wrong class's name. HasKillableTarget, for example, appears as "HasTargetCondition". Each entry should carry its own class name so designers create the asset they mean.

HasKillableTarget's CreateAssetMenu attribute builds its fileName and menu path from nameof(HasTargetCondition). A doc comment above it even notes that it shares that name with HasTargetCondition. The menu therefore shows the wrong label, and its path is the same one HasTargetCondition probably registers, so one of the two entries may be shadowed or confusing. This looks like copy-paste from a sibling class. The same mistake shows up elsewhere: MaxPowerBonusEffect is listed as ConsumePowerEffect, RefundAdrenalineEffect and OverrideSpecialActionCostEffect both as SetActionAvailableEffect, and so on.

I'll switch the attribute to nameof(HasKillableTarget) and delete the comment, since it only described the mismatch. I'll use nameof rather than a literal so the label follows the class if it is renamed. Assets that already exist are untouched because menu names don't affect serialization. A quick check is to confirm that every class under MetalSlug/SpecialActions has a unique menu path equal to its type name.